Double-clicking in the group lists of this repository control can crash when the selected row has no generated container, for example when it has been scrolled out of view under virtualization. A double-click there should just do nothing instead of throwing, while a double-click on the visible selected row must still move the group between the lists.

Both double-click handlers, for listSelectableGroups and listSelectedGroups, fetch the container for SelectedIndex through ItemContainerGenerator.ContainerFromIndex, cast it to ListViewItem and pass it straight to IsDescendantOf on the element under the mouse. ContainerFromIndex returns null whenever no container exists for that index, which is likely when the list virtualizes and the selected row is off-screen. IsDescendantOf then gets a null ancestor and throws, so an ordinary double-click on a header or empty space can take down the UI.

I could wrap the call in a try/catch, or walk up the visual tree from DirectlyOver to find the enclosing ListViewItem. Both are heavier than needed. The smallest fix is to keep the container in a local and skip the move when it is null. A missing container can't contain the click anyway, so treating it as "not inside the selected row" matches the existing intent. The same pattern appears in several other controls, and they need the same guard. A test should double-click with the selected item scrolled out of view and check that nothing throws and nothing moves. It should also check that a double-click on the visible selected row still calls moveItem with the right isAdd.